Secondary analysis never raises its Tertiary or Secondary calibration warnings. Both are cleared at the start of RunSecondaryAnalysis, and nothing ever turns them back on. Each warning should be raised when its own triggering condition holds, so that out-of-range limits or span actually reach the user.

RunSecondaryAnalysis clears Calibration.Tertiary and Calibration.Secondary at the start. Later it checks two conditions. The first is whether the rounded Limits.Upper (to 1 place) exceeds the rounded Limits.Baseline (to 2 places). The second is whether Limits.Span is above 9.999. In both branches it assigns False to a flag that is already False, so the checks do nothing and the flags can never be True. The doc comment even admits that nothing sets them back. The fix is for each branch to assign True, and for the summary to say each warning is set again under its own condition.

One edge case: the Secondary check comes after the early Return that happens when ValidateParameters reports success. On that path only Tertiary can be raised, and I leave that ordering as it is. The rounding and comparison stay unchanged. Tests should cover Upper just above and equal to Baseline after rounding, and Span at 9.999 versus slightly higher. Code that reads these flags probably needs a look, since they could never be True before.